If a player picks a quality level with the settings slider, closes settings and starts play, the choice doesn't persist. Reopening settings on the world map shows the old level. The chosen quality should stay in effect and show up correctly after the scene changes.

In QualitySlider, when currentActualQuality differs from selectedQualityLevel, the code calls QualityDetection.SetQuality(selectedQualityLevel, false, true). Right after that it overwrites selectedQualityLevel with currentActualQuality, which is the value from before the change. So the slider's record of the user's choice snaps back to the previous level. Whatever later reads or saves it probably gets the stale value. Deleting that reassignment keeps the player's pick. I still need to check how currentActualQuality gets refreshed on later passes, so that the branch doesn't keep firing and calling SetQuality over and over.

The test should go through the real flow. Open settings, click AutoDetect, slide QualitySlider to 1, close settings, then click Play. It should assert that the active scene is WorldMap and that QualitySettings reports TopMobile. Then it should reopen settings without resetting and check that QualityLabel contains "High". That covers both the applied level and what the slider shows after the scene switch.